The knowledge library tests carry job-number labels (J31 to J34). These appear in the class summary and as prefixes on every test method name. The numbers refer to an outside job list, mean nothing to someone reading the tests or a test runner's output, and have to be kept in step whenever that list is renumbered. I want the tests named only by what they check, and the class description to list the covered areas without the job range, so the names stay stable and say what they mean.

In LoreLibsJobTests, the summary describes the class as covering "jobs J31-J34" and then lists the areas: norm library, default work-instruction documents, knowledge types and fields, knowledge entries and statistics. Each of the four Fact methods repeats that numbering as a prefix, for example J31_NormLibrary_TierUnitsItems_TradeCopiesAndTierCopy and J34_KnowledgeEntries_ReferencesMovesStatisticsAndFieldsInUse. The rest of each name already says what the test exercises, so the prefix only ties the test to an external numbering scheme.

I'm dropping the J3x prefix from the four method names and removing the range from the summary. The list of areas stays in the summary. I considered keeping the numbers in a trait or a comment, but that would still leave something to keep in sync. The bodies don't change: LogIn, the services such as NormService and LoreTypeService, and the Upload helper are used exactly as before. I'm not also shortening the descriptive parts of the names, because they already read well and renaming them further would make history harder to follow.

Other test files probably use the same J-number convention, but only this one changes here. I still need to check for anything that refers to these tests by full name, such as a test filter in a build script, a playlist, or documentation pointing at "J32". The change itself is a rename, so the check is that the tests are still discovered and pass under their new names, with the same count as before.